The comments in the PolyBool boolean code call operation 3 "xor". The code actually produces one group of regions for every distinct non-empty mask found beside the edges, which is a divide, not an xor. The comments should describe op 3 accurately so readers and callers are not misled.

In Run, op 0 is union, op 1 keeps regions whose mask has bit 0 and no other bits, and op 2 keeps regions whose mask equals all. The remaining path collects usedMasks. Each distinct non-empty mask found beside an edge becomes its own set of pieces, tagged with that mask. That splits the arrangement into every overlap cell, which is a divide. An xor would keep regions covered by an odd count, or by exactly one shape, and merge them. The header comment and the inline comment both say "xor", so anyone reading the op codes would expect the wrong result.

I am only renaming "xor" to "divide" in those two comments. Behaviour does not change. Callers or UI labels elsewhere that say xor for op 3 probably need a look. If a test exists, it should check that op 3 returns separate tagged region sets for overlapping shapes rather than a merged symmetric difference.